The grid's interop layer calls into the native Module helpers through meaningless three-letter names such as ape, agr, ags and agt. From these names nobody can tell which call handles control-key routing and which begin, print or end a page. That makes the key handling and printing paths hard to read, review and debug. The Module helpers should carry descriptive names that say what each one does, and every caller should use those names.

Today the key handler forwards any key that is neither vertical nor horizontal navigation, and that falls outside the ShiftKey through Menu range, to Module.ape with mfcControl_ and e.KeyCode. It stores the result in e.SuppressKeyPress. The print handler makes two of these calls. It calls Module.agr once when dcPrint is first set up, which fills printInfo so that m_nMaxPage supplies the page count. It calls Module.ags for each page after m_nCurPage is incremented. The end handler calls Module.agt before the DC is deleted and printInfo is freed. The bodies already show what these calls mean. The name OnControlKey fits ape because of how its result is used. BeginPrinting, PrintPage and EndPrinting fit agr, ags and agt because of where each call sits in the print flow.

I am renaming rather than wrapping the old names in aliases. The same cleanup is going on across the Module partial class, as with RedrawRowCol, IsRowHidden and CanMergeCell, and two names for one helper would only add noise. Only the names change here. The arguments, the order of calls and the cleanup in the end handler stay the same. The definitions in the other Module partial files have to be renamed as well, and any other callers of ape, agr, ags or agt still need to be checked so the build doesn't break. A test should show that key suppression and the begin, page and end print sequence still behave as before.